The data-contract classes in ApiDataContract, starting with AutoSetupIndexServerForPlanResponse, are hard to read and review. Every numeric literal is wrapped in redundant casts and extra parentheses, like `((int) (13995973))` or `((int) (10))`, in the class id, the switch buckets, the field-id comparisons, the name-to-id returns and the Fdef arguments. The noise buries the values that matter, and those values must stay exactly as they are. I want these literals written as plain integers across this class and the sibling contract classes. Behaviour must not change, and the fixed class and field ids must remain the same.

Today every member that dispatches on field ids in AutoSetupIndexServerForPlanResponse wraps its literals in `(int)` casts. This covers getFieldValue, setFieldValue, getNameToFieldId, getFieldDef and getFieldAttribute. The same goes for the class id 1987276556 passed to the Cdef constructor in getClassDef. The Fdef calls carry a different artifact: doubled parentheses around the field id, as in `((13995973))`. None of this does anything. Every literal here is already an int, so the cast is an identity conversion and the parentheses are only grouping. The cost is readability. Checking that, say, indexingStatus uses 16254434 in every method means digging the number out of the punctuation.

I drop the cast and the extra parentheses around each literal and nothing else. I leave other parentheses alone: the ones around the `%` expression, the doubled ones around the `==` conditions, and the ones around the PrimitiveType arguments. I also keep the casts on fieldValue in setFieldValue, such as `((bool) (fieldValue))` and `((Indexingstatus) (fieldValue))`. Those are real unboxing and reference conversions from object, not no-ops. I could reformat the methods more broadly, for example by collapsing the nested else-if blocks or normalising the spacing. I don't, because the goal is a mechanical, easy-to-verify cleanup and restructuring would make review harder.

The values need care. The class id is described as a constant paired with the message layer, so any typo in 1987276556 would quietly break that pairing. The same holds for the five field ids: 13995973, 16254434, 12898824, 4251317 and 15828167. Each must keep the same digits in the switch comparisons, the name map, and both Fdef paths. The bucket labels 3, 4 and 7 must still match each id's last digit, or the field becomes unreachable. The existing comment about negative ids also still applies: a negative remainder matches no case, so the method returns false. The flags are unchanged, including the true passed only for the enum field. So are the order of fields in getAllFields and the null handling that returns a fresh empty instance and false for class-typed fields.

I'm also checking that the literals fit in int, so removing the cast can't change the type to long or make the code stop compiling. The largest, 1987276556, is below int.MaxValue, so it stays an int.

The same cleanup applies to the sibling contracts, including DisableIndexingOnPlan, TwoFactorAuthenticationInfo and EdgeActivity. EdgeActivity is written in a slightly different style, with `(int)1995049996` and no spaces, but it gets the same treatment. More files in the namespace probably follow the same pattern and need the same pass. I should grep for `((int) (` and `(int)` followed by a digit to make sure I don't miss any or accidentally touch a cast that actually does something.

For tests, I'd pin down for this class: the Cdef name, namespace and id from getClassDef; getNameToFieldId for each of the five names, with 0 for an unknown name; and a round trip through setFieldValue and getFieldValue for each id. I'd also check that getFieldDef and getAllFields agree on names, types, ids and flags, that a negative id makes getFieldValue return false, and that getFieldAttribute returns the same attribute kinds as before. Any existing serialization round-trip tests should pass without modification.